The two asynchronous request paths, the url-encoded form post and the multipart upload, each carry their own copy of the same fetch-and-report logic. That logic calls Fetch, stays silent when the request was cancelled, and hands nulls to the callback on any other failure. Keeping two copies means a fix or tweak to how failures or aborts are reported can land in one path and not the other. I want a single shared behaviour for both paths, with what callers observe left exactly as it is today.

Today both background tasks do the same thing. They call Fetch with a content type and body and get back the data plus the HttpWebResponse through an out parameter. A WebException whose Status is RequestCanceled makes the task return without calling anything. Any other exception sets response and data to null. The form-post path then calls Store with the cache key and mode before invoking the callback, while the multipart path just invokes the callback. Apart from that extra Store step and the content type string, the two blocks are identical. They are duplicated because each path is written inline inside its Task.Run lambda.

I'll pull the try/catch into one private static helper that takes the request, content type, body and a completion delegate. It calls the delegate with whatever it got, or with nulls, and skips it on cancellation. The form path passes a lambda that stores and then calls back. The multipart path can hand its callback straight through. I considered folding Store into the helper behind an optional cache key, but the multipart path has no cache key at all. Keeping the caching in the caller's delegate keeps the helper ignorant of caching and leaves the synchronous path, which already does its own Store, untouched.

The edge cases to keep exact: on cancellation neither Store nor the callback may run. On a generic failure Store still receives null response and data, just as it does now, so whatever Store does with nulls is unchanged. Tests should pin three things for both paths. Cancelling yields no callback. A failing request yields a callback with two nulls. Only the form path writes to the cache.